Code across the app refers to access rights by names the rights enum does not have. Some are alternate names for existing rights, such as Online, Administrator, Multiplayer and Dev. Others are app-side switches with no bit at all: platform restrictions for WebGL and Linux, preventing login or collaboration, Telegram login, showing the login panel, and unlocking features. As a result, those callers do not build. The enum should accept every name the callers use. Each alternate name should mean exactly the same right as the existing entry. Each switch should get its own bit that does not clash with a real right.

The enum is a bit-flag set. It has single rights, with PreviewModeEnabled at bit 29 and DevModeEnabled at bit 30. After those come combined license masks and composite entries such as Analysis (DevModeEnabled | SpaceAnnotation) and Field (DevModeEnabled | SpaceContribution). Callers use two kinds of names it lacks. The first kind is synonyms for rights that already exist: ANY, Activated, Online, Super, GeoModeling, Administrator, WriteRights, Multiplayer, Chat, Debug, and others. The second kind is flags the app sets itself rather than ones a license grants.

For the synonyms I'm adding enum members assigned to the existing member, not new bits. That way a check written as Online and one written as LoggedIn test the same bit, and the existing masks need no change. The other option, rewriting every caller to the canonical name, would touch far more code for no behavioural gain. The cost is that several names share one value, so ToString on such a value can print any of the aliases. Anything that logs or persists these flags by name probably needs a look.

The app-set flags need real, distinct bits. The comment I'm writing marks 1 << 12 through 1 << 22 as free, and I'm placing UnlockFeatures through ShowLoginPanel there in order. LACKING_SOURCE_CODE is a name callers use whose purpose is unclear. I'm pointing it at Bit28, which the comment describes as unused. My doc comment notes that it is compared as a threshold, so only the preview and dev bits above it reach it. PM takes 1 << 31. If the underlying type is a signed int, that value is negative. Any greater-than comparison involving PM needs checking, because it may not sit "above" bit 28 the way the other high bits do.

Other enums get the same treatment alongside this one: the content types and annotation modes gain alias members, and the GUI panel kinds gain new members. The new geo-modelling classes arrive at the same time. A test should pin down that each new app-set flag has exactly one bit set and that the bits are distinct. It should also check that none of them overlaps a pre-existing right or the license masks. It should assert a few aliases as equal to their targets (Online == LoggedIn, Dev == DevModeEnabled, GeoTrailAugmentedReality == ARCameraOptional) so a later renumbering cannot quietly split them.